Local variable names in the admin forms are cryptic or copied from unrelated code. The save routine in the script editor holds its remote file service in a variable called `tw`, and other forms use names like `fd`, `op` and `pd` for unrelated types. The names should say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The editor's save handler declares a local `tw` typed as IFileData. It obtains it through Activator.GetObject. If cbComputers.Text matches the main form's sbEsComputer.Text case-insensitively, it uses the default Remote.Url for FacadeUrl.FileData. Otherwise it uses the selected host and FrmMain.GetRaPort(). It then calls SaveFile with startFileName and the editor text, and clears changeEditor only after the call returns. The name `tw` says nothing about what the variable holds, so I rename it to `fileData`, matching the interface.

This is a pure rename. The comparison, the URL construction, the ordering and the clearing of the change flag after the save all stay as they are. I considered pulling the repeated Activator.GetObject call out of the branch, but that goes beyond a rename, so I leave the structure alone. The same cleanup goes through the sibling forms, with names like paramFacade, jd, cgd, sd and urd. The catch blocks need a look to make sure none of them refers to an old name. No new test is needed beyond a build and a quick save to both the local and a remote computer.